The main form's validation and channel-shape handlers refer to temperature-unit and cross-section-shape values under names that don't match the ones the rest of the project now uses for these settings. The form should compare and assign these values under the same names as the data-loading and drawing code. Otherwise the form probably won't build, or it could disagree with how a loaded file sets units and shapes, which would affect range messages and section geometry.

The temperature check converts the entered value with TemperatureC and rejects anything at or below 0 or at or above 100. It then builds a range message by testing TemperatureUnits against TemperatureEnum.Celsius: "0 to 100°C." for Celsius, otherwise "32 to 212°F.". The approach and tailwater radio handlers set UpstreamSection.Shape and DownstreamSection.Shape from ShapeEnum.Trapezoidal or ShapeEnum.Rectangular. The loading code now sets units with cFahrenheit and cCelsius, and gate type with type_Radial. The enum-qualified names in this form no longer match that, and probably no longer resolve.

I'll switch the form to cCelsius, shape_Trapezoid and shape_Rectangle so that it uses the same names the rest of the project sets and reads. I could reintroduce the enums instead. But then the loaders and the drawing code would need to change back as well, and two naming schemes would exist side by side. I still need to confirm that shape_Trapezoid and shape_Rectangle are defined and reachable from MainForm, and that their values are the ones the section geometry code expects. The rest of the behaviour stays the same. The shape stays unchanged when neither radio button is checked. The side-slope label and textbox stay visible only for trapezoidal sections. The Fahrenheit text remains the fallback for any unit that isn't Celsius.

A test should load a file with "C" and then one with "F", enter a value out of range, and check that each gives the matching range message. Toggling each radio button pair should set the upstream and downstream shapes and show or hide the side-slope controls. The project should also build with no unresolved names left in MainForm.